The AIEnemy and AIChick state handlers are cluttered with single-use locals: delta times, signals, insight results and animator state info are each copied into a variable and read once. This makes the state machine code noisier to read. The wanted outcome is tidier code that behaves exactly the same.

In this part of AIEnemy, one UPDATE branch copies fsmEvent.GetDeltaTime into a local deltaTime only to pass it to _UpdateBreath with volumeFix: 1. Further down, CheckInsight() goes into an int insight that is read once, in a condition that also calls _CheckAttackHeight() and compares Random.value against 0.75f. Neither local has another use, so I fold each expression into its call site. It is the same cleanup I am making across the other AIEnemy partials and AIChick: switching on fsmEvent.Signal directly and chaining GetCurrentAnimatorStateInfo(0).IsName.

Behaviour has to stay identical. That rules out anything beyond inlining, such as reordering the checks or caching the values differently. Inlining CheckInsight() keeps it as the first operand of the &&, so it is still evaluated first and exactly once. The short-circuit means _CheckAttackHeight and Random.value are still consulted only when insight is at least 1, and the random stream is not disturbed. No test should change outcome. Existing behaviour around attack triggering and breath volume is what needs to stay pinned.